Two problems in the settings screen. The auto-sync settings (on/off, sync frequency in days, sync percentage) do not show what the user last saved, because they are read from a different base folder than the one they are saved under. Separately, after the exclude list is reset to its defaults, later edits to the list are not recognised as changes against the reset state, so the screen cannot tell that anything was modified or undo back to the reset list. Saved auto-sync values should load correctly, and the reset list should stay as a fixed reference.

The auto-sync block reads AUTOSYNC, AutoSyncDays and AutoSyncPercent through ObjUtil.ReadUserProfile. The path is built from globalClient.sLogPath plus IBCOMMON plus the user name, and the file is IBWINSERVERINI, section ELMERAIDRIVE. The save side probably writes these keys under globalClient.sAppPath. I still need to check the write calls to confirm that, and to make sure nothing else relies on a copy under sLogPath. If sLogPath and sAppPath point to different folders, the reads land on a missing or stale file, so the values come back empty or old. The fix is to build the read path from sAppPath, keeping IBCOMMON, the user name, the file and the section exactly as they are. I also update the comment, which today describes the sLogPath behaviour as intended.

In the exclude reset, ExcludeItems is rebuilt from finalExcludeItems, and then InitialExcludeItems is assigned the very same collection object. From that point any add, remove or item change on ExcludeItems also happens to InitialExcludeItems. So any comparison between the two always finds them equal, and the "initial" state drifts with every edit. Making a new ObservableCollection over the same SettingsModel objects is not enough, because edits to an item's properties would still show through both lists. So I build InitialExcludeItems from fresh SettingsModel instances, created the same way as ExcludeItems: the file name, false, false, and IsNonEditableExcludeItem. SaveExcludes and the rest of the method stay untouched.

A test for the first fix should save the auto-sync values and then load them, checking that all three round-trip correctly. For the second, a test should reset the exclude list and then add an item to ExcludeItems, remove one, and change a flag on another. After each edit, InitialExcludeItems should still hold the reset contents, and the two lists should no longer count as equal.